The report browser lists reports as missing, or as extra entries, even when the files are in the practice's active report folder, because paths are compared as whole strings. Saving the grid layout also fails if the user's "Consultant Management" application data folder does not exist yet. Both should just work.

The browser gathers the report file paths into fileList and, for each ReportDescriptor in mFiles, checks whether fileList contains a string built by joining practice.ActiveReportFolder, a backslash and fd.FileName. That exact-string test fails whenever the stored paths differ in form: a trailing backslash on the folder, a different root form, or a different spelling of the same folder. The descriptor then lands in rdItems even though the file is there. I'd rather compare only the file name of each entry, using Path.GetFileName inside fileList.Exists, against fd.FileName. This is probably fine because the list is built from one folder, but the comparison stays case-sensitive, so that is worth checking.

SaveMyLayout writes one XML per view into ApplicationData\Consultant Management without first making sure the folder exists. On a fresh profile SaveLayoutToXml fails. Calling Directory.CreateDirectory before the loop is harmless when the folder already exists. A test should cover a folder path with a trailing backslash and a missing application data folder.